When this child form closes after being opened from the movement "account DAL" button on the parent form, that button's pressed state is never reset. The next lookup or return then probably behaves as if DAL were still active. The DAL pressed state should be cleared on close, the same way the MD and write-off flags already are.

On close, the code checks the parent form CALLAZA_p_ParentFormFDPDMP in an if/else-if chain. It resets CALLAZA_p_PressedPohybUctujMD, CALLAZA_p_PressedOdpisyUctujMD or CALLAZA_p_PressedOdpisyUctujDAL, whichever is set first. The movement DAL flag, CALLAZA_p_PressedPohybUctujDAL, has no branch, so it stays true after the child closes. That is probably why a later interaction on the parent is routed as if the movement DAL account field were still the target.

I'll add a branch for CALLAZA_p_PressedPohybUctujDAL right after the movement MD branch. That keeps the chain grouped as movement MD/DAL, then write-off MD/DAL, and keeps the one-flag-per-close behaviour. Only one of these flags should be set at a time, so the order of the branches shouldn't matter. It's still worth checking that the parent form sets the DAL flag before it opens this form. A test should open the child via movement DAL, close it, and assert the flag is false and the other three flags are untouched.